The world boss window does not react to the server's world boss messages: boss info, boss born, battleground, battle commit, damage rank, rewards and buying fight times. It should receive all of these when it opens, so the world boss screen stays current.

PlayerWorldBossWnd declares mListNotification with no initializer, so the field starts null. ListNotificationInterests probably returns that list, and registration likely asks for it when the window is created. Unless something assigns the field before then, the window registers for nothing, or fails on a null. I still need to check for any later assignment, and remove it if one exists. TopLoadingWnd already fills its list at declaration, so I'll follow that pattern rather than filling the list in an open or init method, which could run too late.

The list gets seven NotificationDefine IDs cast to int: ACK_WBOSS_BASE_INFO, NTY_WBOSS_BORN, ACK_FIGHT_WBOSS_BATTLE_GROUND, ACK_FIGHT_WBOSS_BATTLE_COMMIT, ACK_WBSS_DAMANGE_RANK, ACK_WBSS_REWARD and ACK_WBSS_BUY_FIGHT_TIMES. I keep the enum spellings exactly as they are. The window's notification handler needs a look to confirm it has a branch for each ID. A test should check that the interests list holds exactly these seven IDs when the window opens, and that a base-info reply actually reaches the window.